When a download is converted to a log entry collection without CSV export, the raw data is written over whatever file FileName points to, destroying it. Unused temp files are also left behind, and cancelling leaves them too. A converted download should leave the user's file untouched and leave no temp files behind.

Right now the dialog always sets downloader.FileName to a fresh System.IO.Path.GetTempFileName(), then swaps in FileName whenever ExportToCSV is false. That check ignores ConvertToLogEntryCollection. So a conversion-only download writes its raw bytes straight into FileName, even though the temp-file comment says the raw download belongs in a temp file. GetTempFileName also creates an empty file on disk, and nothing removes it when FileName takes its place. So I widen the condition: the raw download goes to FileName only when neither CSV export nor conversion is asked. In that case I delete the just-created temp file first, rather than reshuffling when the temp name is made.

In the cancel handler, after downloader.Cancel() and converter.Cancel(), I delete the temp file for a converted or exported download. A worker may still hold the file, so I wrap the delete in a try and ignore any failure. The success path's deletion should be checked to make sure it covers the conversion-only case too. A test should give FileName known content, run a conversion-only download, and assert that content is unchanged.